The project does not compile because the Form1 partial class declares the same members in several of its files: the shared serial port rs232_njy, com_njy, the timers, combo boxes, check boxes and labels. Each member should be declared exactly once, so the form builds and every part uses one shared serial port and one set of controls.

Form1 is split across many partial files, and this one redeclares members that other parts also declare. Here rs232_njy is declared again, this time with no initializer. The same happens with com_njy, checkBox3, checkBox4, comboBox3, comboBox4, comboBox10, label98 and timer_pcb, timer_bms, timer_data, timer_start and timer_cs. The compiler rejects these duplicates. Which declaration would win also matters for rs232_njy: the queued sender reads and writes Form1.rs232_njy directly, so the one declaration that survives must construct the port. If it were left null, every Write would throw and each frame would just end up with a zero-length reply.

I will delete the duplicates from this file. The port, checkBox3, timer_start and timer_cs stay in the partial that creates the SerialPort. I will keep send_id, recieve_id and read_t here, and read_t keeps its initializer. I still need to confirm that exactly one declaration remains for com_njy, yuyan_cn, baotou and each control and timer, probably in the designer file. The test is a clean build, plus a check that rs232_njy is non-null before the sender thread writes to it.